The signature page currently treats every submission as signed, even when the customer has drawn nothing on the pad. An order can therefore be completed with a blank signature. Saving should only be allowed once something has actually been drawn, and clearing the pad should make it count as unsigned again.

Right now HasSignature always returns true, so whatever check the save path runs against it never blocks anything, and an empty pad can be exported and attached to the order. The pad control raises DrawCompleted when a stroke finishes. I can hook that in the constructor to set a private _signed flag, and reset the flag in OnClearClicked right after SignaturePad.Clear(). HasSignature then just returns _signed. I prefer this to inspecting the pad's drawn content or the exported image because the event is the simplest signal available and doesn't depend on how the control stores strokes.

Edge cases: opening the page starts unsigned, and clear followed by no drawing must stay unsigned. If a dot or very short stroke doesn't fire DrawCompleted, it won't count as signed, which seems acceptable but is worth confirming. The save path's handling of a false result, probably a prompt to the user, still needs a look. Tests should cover a blank pad, draw-then-save, and draw-clear-save.